When an estimate is saved, whether it is new or an existing one being updated, its related records go to their own services: contact, priority, service type, customer, job site, promised time and user appointments. Those calls pass only the estimate ID. They never say that the owner is an estimate and not a work ticket, so the child records can be stored or matched as if they belonged to a ticket. An estimate's children should be recorded clearly as estimate-owned and carry no ticket link. That keeps them apart from ticket data and lets them be read back under the estimate.

The estimate database service saves in two places. In the insert path it calls Insert(estimate) and then hands each related object to its service: ContactService.Update, PriorityService.Update, ServiceTypeService.Update, CustomerService.Save, JobSiteService.Save and UserAppointmentService.Save. In the update path it does the same for PromisedTime, JobSite, Contact, Priority, ServiceType, Customer and UserAppointments. Every one of these calls passes only a named estimateID. The callee gets no other hint about who owns the record.

These child services are shared between work tickets and estimates. I expect their signatures now take a leading owner argument, probably the ticket or work order ID, plus a flag that says the owner is an estimate. Calls that supply only estimateID leave the callee to guess, and it probably guesses ticket, because tickets are the usual case. The child rows can then be keyed or filtered wrongly. Queries that expect estimate-owned rows may miss them, and ticket-side queries may pick them up. The fix is to pass an explicit null for the ticket-side argument and set IsEstimate: true on every one of these calls. The branch is then decided by the caller, which knows it is saving an estimate.

I could pass the flag alone and leave the positional argument to its default. I supply null explicitly for two reasons. It makes clear at each call site that no ticket is involved. It also protects against overload or default-value ambiguity if the services offer more than one shape. UserAppointmentService.Save names its parameter estimateId with a lower-case d, unlike the others, so that call must use the exact name. A named argument that does not match will not compile, and I have to check each service's parameter casing rather than copy the same text everywhere. The IDs stay as they are. Some calls use estimate.ID and others dbEstimate.ID, and I am not changing which ID each call sends. This change only adds the ownership information.

The EvleLio.Entity.FS.Models using directive no longer serves this file, so I remove it. Beside this, the estimate option service is dropping its trailing true arguments from Update, Insert, Get and DeleteWithChildren. That suggests the base service signatures are changing in the same pass. I will look for other callers of these child services that still use the old shape. Ticket-side callers presumably pass the ticket ID positionally and leave the flag false, and I should confirm they still resolve to the overload they intend.

The payment block is untouched. It sets EstimateID on the Payment and saves it separately, so it does not need the flag. I still want to confirm that the payment service does not grow the same parameter pair. If it does, the estimate path would need the same treatment there.

A test should save a new estimate that has a contact, priority, service type, customer, job site and at least one user appointment. It should then read each child back by the estimate ID and assert that each one is marked as estimate-owned and has no ticket ID. A second test should run the update path on an existing estimate with a promised time and check the same thing. It should also confirm that ticket-scoped lookups do not return these records. An estimate with no user appointments should skip that save entirely, because the existing Count > 0 guard stays in place.